Two problems show up when a talk event plays its script. First, if a script row is spoken by a character the event does not have, playback breaks: an exception is logged, the line does not appear properly, and the event does not close after the player presses Return. Such a line should be shown in the speech bubble over the player, and the event should then end normally. Second, in English a row whose first column is blank does not get its own translated line, which shifts the translations of the rows after it. Each row should get the translation that matches its position.

Both problems sit in how a talk's script rows become on-screen lines. The row layout is tab-separated, and the speaker is named in one of the columns. When that name matches none of the characters the event carries, the code probably resolves no follow target for the bubble and then uses it anyway. That would explain the logged exception, and the chapter event would stay current instead of being cleared. I still need to look at the exact lookup site in the story code. Whatever the cause turns out to be, the fix should fall back to the player, game.stand, rather than skip the line. A line the writer wrote should still be said, and the player is the natural speaker when nobody else fits.

For translations, the English table for a script is one-to-many, keyed by the script's asset name, with entries in row order. The symptom is that a row with an empty first column gets the wrong entry. Probably the code that counts rows to index the translation skips or mis-parses rows whose leading field is empty, so the index for every later row is off by one. The fix should index translations by the row's position in the script and ignore what the first column holds. Rewriting the table so it can never contain blank columns is not an option, because writers leave that column empty on purpose.

I will pin both behaviours in the story talk tests, and the tests need some new helpers. A Script helper replaces a talk's rows with given strings, so a case can state its exact script inline. A Bubble helper builds one StoryTalk with a TextAnimatorPlayer, a title, a background and an axis, calls Init, and installs it as uiBattleMessage's storyTalks list, the way the dialogue hub scene has a bubble over the speaker. AddLanguage gets an optional English text, so a test can load a real translation table. The new parameter defaults to null, which leaves the existing callers as they are.

The first test must catch exceptions that the engine only logs. Checking the bubble text alone would miss a failure that happens after the text is set. So I hook Debug.logged for the length of the refresh and the run, then assert that no exception was logged. Then I check that the bubble said "Hello", that its followTransform is the player's transform, and that after Return story.currentChapterStoryEvent is null, which shows the event really finished.

The second test sets game.language to English and registers three translations, T0, T1 and T2, under the "npc_tr_script" name. It plays a three-row script whose middle row starts with a blank column. After the run and one Return it asserts that the chapter talker shows T2. If the rows stay misaligned, the last row would get another entry or none at all, so this checks the count all the way to the end.

Edge cases to keep in mind: the literal "none" in the first column must still be treated like any other value for indexing. The fallback to the player should only apply when the speaker is really missing, never when a real character matches. Rows that are shown only as narration without a bubble should keep their current path, and I will check that when I change the lookup.